The program cannot find or create its data when it runs anywhere that does not treat a backslash as a folder separator. The character folder is not created properly, the gear, gem, enchant and socket bonus lists come up empty, and character saves and editor saves go to oddly named files. The item editors also write to a lowercase "data" folder while loading reads from "Data". The program should use the same Data folder and files on every platform, so that it starts with its shipped data and a save can be loaded back.

At present every data path in this module is a relative string literal that uses backslashes: CheckDirs checks for and creates "Data\Characters", loadGearData, loadEnchantData, loadGemData and loadSocketBonusData check for and read "Data\gear.data" and the matching files, the save routine builds "Data\Characters\" plus name, hyphen, realm and ".char", and the load dialog's InitialDirectory is the application directory joined with "\Data\Characters\". On Windows all of this works. Where the backslash is just an ordinary character in a file name, though, "Data\gear.data" names one file in the working directory, not a file inside Data. So the File.Exists checks fail, the loaders skip their files, and CheckDirs creates a single oddly named directory rather than a Characters folder inside Data.

The item editors make things worse. They rewrite "data\gear.data", "data\enchants.data", "data\gem.data" and "data\socketbonus.data" with a lowercase folder name. On a case-sensitive file system, even with the separator fixed, those writes would land in a different folder from the one the loaders read. So the editors have to change along with this module, to the same "Data/..." spelling. Otherwise an edit would appear to save and then vanish on the next start.

I am going to switch every separator to a forward slash and leave the paths as the simple relative literals they already are. .NET accepts "/" as a directory separator on Windows as well as elsewhere, so Windows behaviour stays the same. The other option the code suggests is to rebuild each path with Path.Combine. That would work, but it turns one-line literals into nested calls in a dozen places, and it gains nothing here because the folder names are fixed. For InitialDirectory, appending "/Data/Characters/" to DirectoryPath produces a mixed path on Windows, which the dialog still resolves. The relative paths still depend on the current working directory, as the comment in the save routine says, and I am not changing that.

Edge cases are few. The save file name still replaces spaces in the realm with underscores. The delete-before-append step in the save routine uses the same datafile variable, so it follows the new path automatically. CheckDirs still creates "Data" before "Data/Characters", so the nested CreateDirectory has its parent. I should search the rest of the project for any remaining backslash or lowercase "data" literals, for example in the load handler further down or in other forms, because the fix only holds if every place agrees.

The test I want starts the program the way it really starts, in a fresh temporary folder that holds a copy of the shipped Data files and is set as the working directory. It should then check that Data/Characters exists as a real directory and that the lists are filled from all four data files. That means known entries show up in the gear combos such as HeadCombo and Finger2Combo, the gem combo DefRedGem holds a known gem, and GemHash_Id, EnchantHash_Name and SocketBonus_Id contain known keys. A check on "None" in the slot lists also belongs in the test. Because the program uses one shared main form and shared tables, such tests have to run one at a time on a single UI thread.